A rock that a mission keeps from breaking into pick-ups loses that rule after a save and load. Once reloaded, its mined pieces break into pick-ups again. The rule should carry over to the restored next stage so that missions behave the same after a load.

When a saved fact shows that this stage was broken in an earlier session, the restore path spawns the next-stage RockDestroyerController at once. It copies resources, WasScanned and limitedRbVelocity onto it and calls Init with this rock's save identifier. notDestroyToPickables is never copied, so the restored controller probably falls back to the prefab's value. Its SmallRocks then break into pick-ups even though the original rock was flagged. The fix is to copy notDestroyToPickables onto the new controller alongside the other fields. I only copy it when useSelectedResources is false. When selected resources are in use, that path probably governs pick-up behaviour on its own terms, and I don't want to override it. This needs a check against how the normal, non-restore break handles the flag, so the two paths agree.

The test should do the following:
- Flag a rock with NotDestroyToPickables.
- Damage it so it changes into its next stage.
- Save and load.
- Hit a small piece of the restored controller twice.

It should then assert that the piece is mined but still active and that no SimpleItemPickup exists.